Subscribers to the WMR logger's FlowIndexResponseReceived event only hear about Flow Index A replies. When the logger is asked for the channel B flow index, for example through GetFlowIndex("B"), the reply arrives and is parsed, but no handler ever runs. Callers that rely on the event to learn a channel's total volume therefore get nothing for channel B. Any code that waits on the event for the B value never receives it. The event should fire for flow index replies from both channels, with the reply's channel and total volume, so that the B value is reported the same way as A.

Right now the add and remove accessors of FlowIndexResponseReceived touch only the response entry returned by GetWmrResponse(WmrCommandFlags.ReadFlowIndexA). They combine the delegate into that entry's OnLoggerResponseReceivedHandler, or remove it. The comment above them says this outright: B replies live under their own flag and are not routed to the event. The ReadFlowIndexB response object probably works the same way, through its own OnLoggerResponseReceivedHandler. Because nothing is ever attached to it, a B reply completes with no listeners.

The simplest fix is to keep one public event and have the accessors attach the same delegate to both the A and B response entries, and detach it from both. I considered adding a separate B event or forwarding from the A entry, but both would change how callers subscribe. The handler signature already carries the channel through the response object, so one event that covers both channels fits. Removal must mirror addition exactly. Otherwise a handler that is unsubscribed would keep firing for B replies, or would leak. The outdated comment goes away.

A test should subscribe once, request flow index A and check the total volume. It should then reset the captured object, call GetFlowIndex("B") and check that the handler ran again with Channel 1 and the B total volume. Resetting the captured object matters, because without it a stale A result could pass for a B result. This work sits next to other channel B fixes in the data manager: the channel B progress maximum, the meter-index and minimum-flow lists that are reused across blocks, and the config update that appends channels instead of replacing them. Those are separate problems and do not depend on this event change.